The broadcast-strip tip manager carries its own full copy of the short pop-up tip queue: the tips list, the tiptime display timer, Add and the "show next tip" logic. That same behaviour already lives in the in-game tip manager. The two copies can drift, and a fix to one is easily missed in the other. I want the broadcast manager to share the in-game manager's tip behaviour. Its system and chat strip must keep working unchanged, and existing callers of its Add must keep working.

Today AllSTipManager is a plain MonoBehaviour that duplicates GameSTipManager's tip handling. It has its own tipg, tiplabel, tips, tiptime and tiptimer. Its Update advances the timer while tipg is active, and Add and ShowNextTip queue and show tips in the same way. On top of that it runs the sys strip with syslists, syscolors, systime and systimer. So I'll make AllSTipManager derive from GameSTipManager and drop its copies of the shared fields, Add, ShowNextTip and the empty Start. Its Add probably matches the base one, including skipping an empty string, but I need to confirm that, because its callers will now reach the inherited version.

For this to work, the base has to open up. Update becomes protected virtual so the subclass can override it, call base.Update for the tip timer and then run its own systimer logic. ShowNextTip and tiptimer become protected. Composition, with a GameSTipManager component alongside, would mean rewiring the scene and changing callers, and inheritance keeps the inspector fields in place. The static _intance must stay typed as AllSTipManager for existing callers, so I redeclare it with new. It is set by the subclass's own Awake. Probably the private base Awake won't run on this object, which means GameSTipManager._intance isn't overwritten by the broadcast manager. That is worth checking.

A test should confirm three things. Tips still queue and show for tiptime each, with an empty string ignored. The sys strip still advances after systime, independently of tips. Both static instances point to the right object.